Linking a tenant to partner tenants doesn't work. The bulk mapping call reports success but never stores the new partner links. The single-partner call always fails with "General failure". Both should save the requested partners on the tenant without duplicating existing ones. Separately, the bulk tenant upload's empty-row cleanup should judge a row empty across the sheet's full used column range.

In `MapTenantToPartners` the code resolves the requested partners, probably as `Tenant` entities in the region above, then calls `UnitOfWork.TenantRepository.Update(tenant)` and commits. Nothing ever touches `tenant.Partners`, so no link is stored. I'll add `partners.Except(tenant.Partners)` to the collection just before the update. `Except` compares `Tenant` by reference because the entity doesn't override equality. That should work if `tenant` is loaded with its `Partners` included and tracked in the same context, so the same rows come back as the same instances. That still needs a look. It also drops duplicate ids within a single request. `MapTenantToPartner` returns a hard-coded error today. Rather than duplicate the validation, I'll have it wrap the id in a `PartnersToTenantMappingRequestDto` and delegate, so both entry points behave the same.

In `DeleteEmptyRows` the column count comes from `sheet.Columns.EndColumn`. That probably reflects the column collection rather than the cells actually in use. I'll use `sheet.Dimension.End.Column` to match the row count, which already comes from `Dimension`. Tests should check that mapping twice yields no duplicate partners, that the single-partner call succeeds, and that a row with a value only in the last used column survives cleanup.